The chart rendering code calls its legend-box helpers under opaque names, ibiqo and ibiqp, across the Smith, pie, polar, 3D and XY paths. These names say nothing about what each call does, which makes the rendering order hard to follow and easy to break. Each helper should have a name that states its purpose.

In the Smith chart path the legend is handled in two calls. The first, ibiqo, runs in measurement mode with GetScaledPadding() before CalcAutoMargins and m_legendBoxLayoutCalculator.UpdatePosition, so the legend's size is known when the title margins are set. The second, ibiqp, draws the legend entries on top of the finished graph before the data cursor is handled. I am renaming these to LayoutLegendBox and DrawLegendBoxEntries, because the comments already describe them as a measurement pass and a draw. Nothing about behaviour changes. The argument lists and the order of the calls stay exactly as they are.

Since these are private helpers shared through a partial class, every call site has to be renamed together, or the build breaks. That covers this file, the pie, polar, 3D and XY files, and the comment in the view that names ibiqp. I am renaming the related 3D helpers in the same pass, such as ibiqd to DrawSeriesTitle3D and ibiqn to SetLightingEnabled. Other files change too, and I still need to check them for any call site I might miss. A clean build plus the existing rendering tests should show that the legend output has not changed.